The application context singleton now lives in the Charting namespace, not Core2. The scalper's quantity-step calculation still refers to Core2.AppContext, so it falls out of line with the rest of the code. It should use the same shared context so the scalper builds and behaves consistently.

The scalper works out its quantity step by asking the session's selected instrument whether it is shares. If it is, the step is 1; otherwise it is the current instrument's LotSize. It reaches that instrument through Core2.AppContext.Instance.SelectedInstrument. The AppContext type is being consolidated under Charting, and every caller has to point at Charting.AppContext. That includes order entry, option trading, the panels, mutual closing and trading ideas. A leftover Core2 reference here would probably stop compiling, or it would read a context that nothing updates anymore.

The fix is a one-to-one change of the qualifier. Some call sites need global::Charting because their own namespace would shadow the name. Inside Scalper, plain Charting should resolve, but that is worth checking at build time. The logic itself stays the same. The step is still read from the selected instrument and not from currentInstrument, and the min, max and lot-step formatting calls are untouched. A test should confirm that shares give a step of 1 and that other instruments give their LotSize.